When a PillBugs level is finished, the round results and gift popups never show the new-high-score state, even when the player has just beaten their best score on that level. Players lose that feedback for a personal best. The popups should flag a high score whenever the score of the round is greater than the best previously stored for that level, and should not flag it otherwise.

At the end of a level the code stores progress first: it calls MiniGameUserData.PillBugs.SetHighScore with the level order and score. Only later, when it starts WaitForGiftPopup or ShowRoundResultsPopupDelayed, does it work out the high-score flag as score > GetHighScore(levelOrder). By then the stored best has probably already been updated to this score, assuming SetHighScore keeps the larger value. The comparison then sees the new score against itself, and a strict greater-than against itself is always false. The existing comment even says the read happens after the write.

I want to capture the flag once into a local isHighScore, taken just before SetHighScore, and pass it to both popup branches. I could move the SetHighScore call below the popup logic instead, but other code between them, such as the gold-bug counting, may depend on the updated data, so reading early is less risky. Keeping the strict comparison means that tying the old best does not count as a new high score. A first play should count, assuming an unset level reads as zero or lower and the score is positive. A test should finish a level above, equal to, and below the stored best and check the flag passed to each popup path.